Deleting a column from a provision header does not work today, because the whole DeleteProvHeaderCol routine is left out of the build while it waits on the provisional recalculation. Users need to be able to remove a column. It should take its values with it, number the header's remaining columns from 1 upward again, and release the lock afterwards, even though the recalculation is not available yet.

At present the built copy of DeleteProvHeaderCol sits entirely inside NOT_YET_COMPILING. The only thing that keeps it out is the single call to ProvCalculationLogic.CalculateProvisional, which is built nowhere because its file is written against another model. The rest of the method already fits this model. It deletes the column and its values, resequences the remaining columns through ModifyHelper.SequenceProvHeaderCols, and releases the lock in the finally block. So I narrow the guard to that one call and let the rest compile. The other choice would be to wait until ProvCalculationLogic builds, but that blocks a basic edit for no real gain. The trade-off has to be written at the guard: until CalculateProvisional builds, the header is not recalculated. The other copy's comment also needs updating. It is still excluded, now under OTHER_VERSION, and it should say that the built copy is ProvHeaderLogic.7.cs, not that that copy is wrapped.

The test should use a header with three columns at sequences 1, 2 and 3, and delete the first one. That is the edge case where renumbering actually shifts something. The test then checks that columns 8 and 9 end up at 1 and 2, that only the value belonging to column 8 remains, and that the Lock set is empty, which shows the finally block ran. A value on the deleted column has to be present at the start so that its removal is tested.